Printing an export does not print the file that was just saved. The print step is always given ExportFilePath, even when a different path was written, so the wrong document (or none) goes to the printer. Loading settings also fills two properties from the wrong entries: SmartDNSValue gets the SmartDNSVersion value, and NatFirewallState gets the MalwareActive value. Printing should use the saved file, and each setting should load from its own entry.

In the save-and-print routine, the code writes lines to a local `path`. It then calls `CommonUtils.Print(ExportFilePath)`, and an inline comment admits that the print step is not given the path just written. When `path` and ExportFilePath differ, the printer gets a stale file or a missing one. The fix is to pass `path` to Print. The comment then goes. So does the doc sentence on ExportFilePath that promises it is the file printed after SaveLinesToFile. Its summary should only say it is the target of SaveLines and SaveText. Print hands the file to the shell "print" verb, so whatever path it gets must exist. After this change, that path is the one the routine just wrote.

In LoadSettings, two SelectSingleNode calls look up the wrong element. SmartDNSValue reads "SmartDNSVersion" again instead of "SmartDNSValue". NatFirewallState reads "MalwareActive" instead of "NatFirewallState". The fix is to point each lookup at its own element name. I still need to check that the writer in the new settings code really writes "SmartDNSValue" and "NatFirewallState" elements. Otherwise SelectSingleNode returns null and the load throws. A test should save settings with distinct values and load them back, then confirm SmartDNSValue and NatFirewallState come back unchanged. A second test should check that Print gets the written path.